The test summaries and test names in this file open with bare labels like "P1:" and "P27". Nobody reading the tests can tell what those labels mean. They should go, so that each summary and test name says plainly what it checks and keeps reading well as the suite grows.

The StartTests summary opens with "P1:". The DatabaseWatchTests summary opens with "P27:". The fact method is named P27_DatabaseWatch_RestartsOnlyWhenTheDatabaseIsLost_DisconnectsTheScales. These look like numbers from some outside list, which the file never explains. I'll drop the prefix and turn the next word to a capital so each summary still reads as a sentence. I'll also rename the method to DatabaseWatch_RestartsOnlyWhenTheDatabaseIsLost_DisconnectsTheScales. I won't replace the numbers with a clearer code, because the descriptive part of each name already says what the test covers. I'll leave the rest of each summary alone, including the note that AppFixture does both starts.

Renaming a fact changes its name in test runners. Any filter, CI setting or doc that selects tests by "P27" or matches the old full name probably needs updating, and I need to check that. The other test files in the project likely use the same labels, so they should change the same way to keep things consistent. No behaviour changes here. The existing tests only need to build and pass under their new names.